The InSession.WSE code declares an interface for building WSE client properties and client UI properties from a set of window handles, but nothing implements it. A working factory is needed so callers can get both property objects for their windows. A null handle array must be accepted.

Right now this file holds only the IWSEClientPropertiesFactory contract, with CreateProperties and CreateUIProperties each taking an IntPtr[] of window handles. Nothing provides the behaviour. I'm moving the interface into its own file under the same InSession.WSE namespace and turning this file into the concrete WSEClientPropertiesFactory. Each method sets WindowHandles on a new WSEClientProperties or WSEClientUIProperties and writes a Log.Debug line with the handle count.

I'm not storing the caller's array as it is. A private CopyHandles helper clones it, so a later change to the caller's buffer can't alter properties that were already built. It also turns a null argument into Array.Empty<IntPtr>(), so the log line and consumers never see null. Wherever the interface is resolved probably needs this class registered, and I still need to check that. Tests should cover three cases: null input gives an empty array, the result is a different array with equal contents, and changing the input after the call leaves the result unchanged.